On the incoming invoices search ("Bejövő számlák keresése"), choosing "Beszerzés megnyitása" for an invoice that has a goods receipt recorded against it fails. The receipt never opens. The receipt should load with its items and quantities, the same as when it is opened from anywhere else, so users can see which goods came in on a supplier invoice. A regression test should cover this scenario so it does not break again.

GetBeszerzesByBejovoSzamlaAzon opens a reader on beszerzestorzs filtered by bejovoszamlaazon. While that reader is still open, it calls GetBeszerzesTorzs(-1, azon) from inside the using block. GetBeszerzesTorzs runs its own queries, probably through DBCore on the same connection. Npgsql does not allow a second command while a reader is active, so the nested read fails with a "command already in progress" error. The header id is found, but the receipt itself cannot be read. The fix is to take the azon out of the reader, let the using block dispose it, and only then call GetBeszerzesTorzs. If no row matches, azon stays -1, and the method still throws "Nincs ehhez tartozó beszerzés!". I could also open a separate connection or enable multiple result sets. Either would be a wider change to DBCore for a lookup that returns a single id, so reading the id and closing the reader first is simpler. Other readers that nest queries the same way probably deserve a look, but I am leaving them alone here.

The test should go through the real path. It creates an invoice to get a product, then records a goods receipt with TermekBevetelezes for 3 units, together with a new SzamlaBejovo whose number is unique per run. It then looks up the invoice azon with GetSzamla, calls GetBeszerzesByBejovoSzamlaAzon, and asserts that the single Beszerzes has Mennyiseg 3. This proves the receipt's items were actually loaded, not just that no exception was thrown.